The battle HUD ("HomeUI") opens but does nothing: the hero's hit points appear nowhere on screen. After a revive there is also no visible proof that the hero came back at full health. The HUD should show the hero's current and total hit points and keep them up to date, so a player can see their health during a fight.

Today the loading screen opens "HomeUI" only after SpawnObjectsAtLevelStart has run. The UI manager maps TownHome, Inventory and the other screens to handlers, but "HomeUI" has none, so nothing on that screen follows the hero. I plan to give the screen a handler with an hp label. The handler subscribes to the hero's hp-change message when LevelManager broadcasts RegisterEvents with the hero. Because that broadcast probably happens at spawn, the HUD has to be open before the characters are spawned, or the handler would miss it. So I'm moving OpenUI above SpawnObjectsAtLevelStart rather than having the handler search for the hero on its own. The handler writes the label right away on registration, so it is correct before any hit lands.

The revive test currently looks for the HomeUI entry after the revive. With a handler in place, the test can anchor on the handler line instead. It can then check that the next line holds _hpLabel with the same number on both sides of the slash, meaning full hp. The backreference lets the test avoid depending on the skeleton's or the hero's actual hp. The test still needs to check that the battle summary appears and that no exception is logged.